Several image effects leave the edges of the picture wrong. Inverting colours leaves the first row and column untouched. Two of the neighbour-based filters shift the whole result one pixel up and to the left. The grayscale/threshold effect never processes the last row and column. As a result, processed images show a thin border of unprocessed or missing pixels and are slightly misaligned with the source. The effects also create drawing surfaces on the picture box without releasing them, so handles build up when effects are applied repeatedly. Every pixel should be processed in place, and drawing resources should be released after use.

The colour-inversion routine builds a fresh `image1` of `picWidth` by `picHeight` and then loops `i` and `j` from 1. Row 0 and column 0 are never read from `image2` or written to `image1`, so they keep the new bitmap's default colour. Inversion reads one pixel and writes one pixel and has no neighbours, so nothing justifies starting at 1. Starting both loops at 0 covers the whole image.

The two filters around the middle of the file write with `image1.SetPixel(i - 1, j - 1, ...)`. The value computed for source pixel (i, j) therefore lands one step up and to the left. The effect is a one-pixel shift, plus an unwritten strip along the far edges. The loop headers of those filters still need a look. They probably start at 1 and stop short of the far edge so that neighbour reads stay in bounds. That range is fine for reading. The problem is only the destination index. Writing to (i, j) keeps the result registered with the source. I am keeping the loop bounds as they are, because extending them to 0 would make neighbour lookups go negative. The border those filters skip then stays at the bitmap's default colour, not at a shifted position.

The grayscale/threshold routine loops `i < width - 1` and `j < height - 1` over `dstbmp`. It reads and writes only the current pixel, so the `- 1` just drops the last column and row. Changing the loops to `i < width` and `j < height` fixes it, and the later `DrawImage` into `new Rectangle(0, 0, width, height)` is unaffected.

For the drawing surfaces, several effects obtain a `Graphics` `g` and draw with it but never dispose it. The blinds and mosaic effects also call `pictureBox1.CreateGraphics().Clear(...)` inline and throw the object away. Each of these holds a native device context until finalization. For the inline clears I can wrap the call in a `using`, which is local and obvious. Where `g` lives across loops and several statements inside the `try`, I will call `g.Dispose()` right after the last draw. This avoids restructuring every method into a `using` block. The catch is that an exception thrown mid-drawing skips the dispose, so a `using` or `finally` would be tighter if I revisit these methods. In each case the dispose must come after the final `DrawImage` and before or alongside assigning `pictureBox1.Image`, which does not depend on `g`. In the effect that only paints the control's surface and never updates `pictureBox1.Image`, I am only adding the dispose and leaving that behaviour as it is.

Edge cases follow from the new bounds. Images one pixel wide or tall now work for inversion and threshold, where before the loops would process nothing. For the neighbour filters I need to confirm that their bounds already keep `i - 1` and `i + 1` in range. The write index change does not alter what is read.

A test should invert a small known bitmap and assert that pixel (0, 0) and the last pixel both equal 255 minus the original channels. It should run each neighbour filter on an image with a single distinctive pixel and check that the response is centred on that pixel, not offset by one. It should also check that the threshold output's bottom-right pixel is processed. Applying effects many times in a row should no longer grow the handle count.